Some code in the alignment objects area is noisier than it needs to be: single-use temporaries, an unused out variable, and a redundant cast on an already-unsigned value. The code should be tidied for readability so it is easier to maintain, with no change in behaviour.

In this file the trigger setter stores the result of comparing `retVal` with `0u` in a local `successful`, then returns that local. The dry-run stream helper passes `(uint)(enable ? 0u : 1u)` to `spk_stream_enable`. Both conditional branches are already `uint` literals, so the cast does nothing. The local adds nothing either. I can return the comparison directly and drop the cast. The return value, the argument passed and the inverted enable/disable meaning the comment describes all stay exactly as they are.

The same cleanup runs through related files. There I fold single-use temporaries into their call sites, such as the `CheckSizeLimitAndRotateIfNeeded` checks and the bitmap record fields. I also replace the unused `probeEx` with a discard. I prefer inlining over keeping named locals because no name there adds meaning the call doesn't already convey. The behaviour is unchanged, so existing tests should still pass. A test could still pin down two things: the trigger setter returns true only when the library returns 0, and enabling dry run passes 0 to the stream call.